When a comment is created from a quotation, it should appear right after its source quotation in every category and keyword the two share. Today the comment still lands at the default position in those lists, so the intended ordering never takes effect. New comments should sit directly beside the quotation they comment on.

For a comment, the code builds inheritCategoriesList and inheritKeywordsList. These hold the categories and keywords of _originalKnowledgeItem that also hold the source quotation, and each gets an insertion point just after that quotation. The problem is the order that follows. The code first walks both lists and sets KnowledgeItems.AddNextItemAtIndex back to -1. Only after that does it add the item, to Project.Thoughts when _workingKnowledgeItem.Reference is null, or otherwise to Reference.Quotations. The insertion points are therefore cleared before the add that should use them, and the comment falls into its usual spot. The comment there even says the points are reset before the add runs.

My fix is to move the add ahead of the reset loops and reword the comment to match. I keep the reset afterward so later, unrelated adds don't inherit a stale index. I'm assuming the add into Thoughts or Quotations is what fills the category and keyword collections; that still needs a look. A test should check that the comment sits right after its quotation in a shared category and keyword, and that the next item added goes to the default position.